The Medusa table code is covered only on the reading side. The tests load prepared data files and check the rows, but nothing proves that the tables the host writes for a Medusa device can be loaded again with the same values. We need a round-trip test covering a directory table, a document header and document lines. It should cover Cyrillic text, negative numbers, fractional prices, fields left out of a record and fields the structure does not know. It should also check which files come out, including the line-count file. Devices get these files, so a silent mismatch would corrupt their data.

Today the test class parses `ConfigStruct` into a `DB` and checks `LoadDataFile` against existing data, for example the "doc" records with "Б2" and 70000. Nothing goes the other way. Writing goes through `BeginAdd`, then `AddRecord` with a dictionary of field names to values, then `EndAdd(index, guid, folder)`, which produces the files through the native library. The sending tests I'm adding elsewhere need this writing path to be right before they can mean anything. So I want a focused check that sits below the harness and the cloud and talks only to `DBTable`.

I'll use a small helper that runs that sequence for one table with any number of records. Then I'll write all three tables from the structure into a fresh folder from `SecurityHelperTests.NewFolder()`. The directory table gets index 0 and an empty guid. The header and lines get indexes 1 and 2 with guid "g1". That should produce sprdat0.db, dochead1_g1.db, docline2_g1.db and docline2_g1.db.cnt. I'll assert that exact list, ordinal-sorted, so any stray or missing file shows up. Only the lines table is expected to carry a .cnt, and the test pins that its text is "1".

The edge cases are meant to catch typing and defaulting mistakes. "Чай" checks that non-ASCII strings survive encoding. The second directory record gives only "Code", so it should read back as an empty string and a 0.0 price. -3 checks a signed integer. 1.5 and 2.25 check doubles. An "Unknown" key has to be ignored, not rejected, and must not shift the columns. The header stores `LineCount` as 1, which should come back as an int. Reading back with the same `DB` instance compares object arrays by value, so a wrong type such as double in place of int fails as well as a wrong value. This needs a `System.Collections.Generic` using for the dictionaries.